The DataGridView Excel export (EpH_ExportExcel_UNI_DGV) has no test for two combined cases: columns whose headers share a first line ("Artikal" above "Naziv" and "Iznos") exported with a two-row header, and an image column where every row holds its own bitmap. A regression test should lock in the current sheet layout so changes to header grouping or per-row cell handling cannot silently break either case.

The existing tests build a grid with the Grid() helper, export it through Izvezi and read the sheet back with Listovi and T. None of them covers a shared header prefix with EpH_BrojRedovaZaglavlja set to 2, or an image column. I want a test that renames the Naziv and Iznos headers to "Artikal\nNaziv" and "Artikal\nIznos", adds a DataGridViewImageColumn named "Slika", and gives each row its own Bitmap rather than one shared instance. That way any per-row handling of image cells goes through every row. I export straight to the temp folder with no dialog and delete the file once the sheet is read.

The assertions should pin the layout the exporter produces today. The first header row, row 7, holds "Artikal" in both columns 1 and 2. The second header row, row 8, holds the full header texts, newline included. The first data row, row 9, starts with "Hleb". For the image cell I only assert what the export writes now: the value's string form, "System.Drawing.Bitmap". It lands in column 5, probably because Grid() already has four columns and the image column is added after them. No production code changes. The test only records the current behaviour of the header split and of image cells.